The parameter of the fixed-length padding helper, fixLengthString, is named l_data. That prefix marks locals elsewhere in the interface-file code, so here it is misleading. The parameter should use a plain name, and its doc comment should match, so readers can tell arguments from locals at a glance.

Today fixLengthString takes its input as l_data and copies it into the local l_text, falling back to an empty string when it is null. It then trims characters from the end while the encoded byte count is greater than length. Last, it appends padChar as many times as length minus the byte count. The l_ prefix seems to be the local-variable convention, as l_text shows, so giving it to a parameter blurs that line. I rename the parameter to data and update the summary comment that names it. I keep l_text as is, since it really is a local.

Behaviour does not change. The null fallback, the trimming loop and the padding all work the same. Any call that passes this argument by name would need updating; that probably applies only inside this file, but I still need to check the callers. No new test is needed. Any existing test of padding multi-byte strings should still pass unchanged.